When a match is reset, through "Again" or "Menu" on the game-over screen, cards under the player hands that are currently inactive are not cleared. They survive into the next match or stay in the hand. Clearing the hands should remove every card, active or not, so each match starts with clean hands.

The clearing method first calls StopAllCoroutines so no deal is still running. It then collects player1Hand.GetComponentsInChildren<Transform>() and destroys every transform except the hand itself, and does the same for player2Hand. The parameterless overload of GetComponentsInChildren only returns active objects. Any card whose GameObject, or an ancestor of it under the hand, is deactivated is never found, so it is never destroyed. Leftovers like that probably explain a player1Hand.childCount above the expected 5 after "Again", or above 0 after returning to the menu.

The smallest fix is to pass includeInactive true in both calls. That keeps the existing skip of the hand transform and the existing loops. Iterating over direct children with transform.GetChild would also work. But the current approach destroys nested transforms too, and destroying a parent already removes them, so switching buys nothing. A test should deactivate a card, finish the match, and assert that both hands have a childCount of 0 after "Menu" and exactly 5 after "Again".